The officer panel sends and checks server messages using bare numbers: 15032 for the salary claim and 15033 for the rank gift pack. Other screens, such as the market and activation-code panels, are being moved off literal IDs as well. These numbers are hard to search for, easy to mistype, and can silently drift from the protocol definitions. The panel should refer to these messages by the project's named message identifiers. Its behaviour should stay exactly the same.

Right now OfficerPanel builds its two requests with BeginWrite(15032) and BeginWrite(15033). MsgDelegate then branches on bitStream.MsgId compared against the same two literals. The claim request has no payload, and the gift request writes ilevel as one byte. Each reply is read as a leading result byte. None of that wire logic needs to change. What needs to change is where the numbers come from. The same file also uses LuaFramework.NetworkManager.ReceiveMessageDelegate. The codebase already has a MessageIdentifiers.MessageHeader enum, and sibling screens such as MarketScene and ActiveCodingPanel are being switched to it. So I'll use MCITY_GETOFFERWARD for the claim and MCITY_GETOFFERLIBAO for the gift pack. That is better than adding private constants in this class, which would only duplicate the protocol table.

The one real risk is value mismatch. The cast (int)MessageHeader.X must produce exactly 15032 and 15033. Otherwise both the send and the dispatch branch break, and they break quietly. I still need to confirm those two enum members carry those values. The comments that cite 15032/15033, and the debug strings like "send15032", can stay as readable references. A test should confirm that the emitted message ID for each request is unchanged. It should also feed replies with those IDs into MsgDelegate and confirm that each lands in the right branch.